The EV-200 device DTM's message handling no longer fits the framework and message contracts it runs against. Replies to the Set Zero and Set Gain screens come back as Set Current replies, so those screens cannot tell their own results apart. An observer screen has no way to ask for its observation to be restarted. The review and dynamic-variable replies are still built with the old field names. Screen requests should be handled one at a time on the messaging queue. Each screen should get a reply of its own type, and an observer should be able to resume polling on request.

Today BeginProcessMessages wraps ProcessMessages in a DtmOperation and starts it on the "Messaging" queue as Freeable. The device reset starts its frame progress operation as NonFreeable. The new DeviceModel starts its release operation as Parallel, so the execution type enum probably now offers Sequentially and Parallel rather than the freeable pair. I map Messaging to Sequentially, since screen requests that each send several device commands should not interleave on the serial line. The reset progress bar maps to Parallel, because the existing comment says the reset response is returned while the bar is still running. That behaviour stays as it is.

The zero and gain handlers are the real defect. The zero handler builds a SetCurrentResponseMessage both on the rejected command 40 path (-1) and on success, and the gain handler does the same. A screen waiting for its own reply type never sees one. I switch each handler to SetZeroResponseMessage and SetGainResponseMessage, and keep the same values: -1.0f on rejection and dv.GetValueFloat() otherwise. The old comment apologising for the SetCurrent type goes. Only the note that a rejected command 40 gives -1 stays.

The message classes have probably been reworked alongside this. GetDynamicResponseMessage and SetDynamicResponseMessage now take lowercase pv, sv, tv and qv. TelralorReviewResponseMessage now takes parameters named after the command 0 reply fields, from manufacturer and type through numvars, softwarerev, hardwarerev, day, month and year. I only rename the named arguments here and pass the same local variables in the same positions as before. Whether each local really belongs in its new slot (min_span into crc1, operation_mode into day, and so on) still needs a look against the message class and the screen that reads it. I update the comment so it speaks of numvars rather than PV.

For the observer, I add a branch to ProcessMessages for StartObserverRequestMessage. It hands the request to a new private method that takes the FunctionId. The request carries only the function id, not the invocation Guid. So I look in _RunningFunctions for the first entry whose value matches that id. I then call StartObservation on the DeviceModel's CommunicationController with that id and Guid, and reply with a StartObserverResponseMessage. This needs a cast to the concrete CommunicationController, because StartObservation is probably not on the interface.

There is an edge case. If no invocation of that function is registered, FirstOrDefault yields a default pair whose key is Guid.Empty. I need to check what StartObservation does with an empty Guid before relying on this path. The same function could also be open twice, and then only the first registration is restarted.

The tests should cover several points. Opening an observer function should start its events, and a StartObserver request after a stop should make events flow again. Set Zero and Set Gain should each return their own response type, both on success and with -1 when command 40 is rejected. The review and dynamic replies should still carry the values from the device. Two screen requests sent together should complete without their device commands overlapping.